When the toolbar button that opens the "display all" window is toggled, the window's image-folder label (Label9) is filled only after the window has already been shown, and it is filled even when the button is unchecked. The label should be set before the window appears, and only when the window is being opened.

Right now tsbDiaplayAll_Click calls makeDisplayDataAll and then always writes clsDiaryData.IMGFolder into frmDisplayAll.Label9. Inside makeDisplayDataAll, the branch for tsbDiaplayAll.Checked = True fills txtIMGFolder, lblOldYear and lblNewYear and then calls .Show(). So the label is written after Show, and anything the form does while loading or building its page cannot see the folder yet. When the button is unchecked, the click handler still reaches into frmDisplayAll. With VB default form instances, that probably brings the form back to life or touches one that is already closed. I still need to check what the other branch does.

I'll move the assignment into that Checked = True branch, next to txtIMGFolder and before .Show(). That keeps all the opening-time field setup in one place, which is better than adding a separate Checked test in the click handler. A test should check that Label9 matches IMGFolder when the window first appears, and that unchecking the button does not reopen the form.